The main form's code is hard to read because several names are wrong or misleading. The PRTG and InfluxDB integration checkboxes on the settings tab are called SettingsLabel1 and SettingsLabel5, as if they were labels. The field holding the SNMP discovery tab is called _vmDiscoveryTab. The monitoring tab field uses an m_ prefix that no other field uses. Many names are misspelled: GroupsManiipulationTab, NotConatinsCheckBox, PrtgSubGrupAzure, AllRadionButton, requsetButtonClicked, config_checkButton_EnabledCahnged, AddToPrtgShowPasshash_CheckedChanges and others. I want these names corrected across the form and its helper classes without changing any behaviour.

Today the form wires two settings checkboxes, SettingsLabel1 for PRTG and SettingsLabel5 for InfluxDB, to handlers named after those fields. Their logic is easy to misread because every condition says "label" when it means "checkbox". The handlers save PRTG_Enabled or InfluxDB_Enabled into the GUI settings. They set SENSOR_MODE to influx_prtg, influx or prtg, depending on the other box. They show an error when both boxes are unchecked and no product is loaded. In the InfluxDB handler, the OPERATIONAL section is written only if at least one integration is still on. Other names are just as misleading. _vmDiscoveryTab holds a SnmpDiscoveryTab, m_MonitoringAutomationTab breaks the underscore convention, and the loop copy in the product loader is called tooLoadProducts.

None of this is a functional bug. It is naming debt, and it makes every reader translate names in their head. I want the names to describe what the things are. I also want the logic to stay exactly as it is: same conditions, same ini keys and values, same null checks on _monitoringAutomationTab and _discoveryResultsTab in the paint and enabled-changed handlers.

I'll rename the names rather than add comments or aliases beside them. Comments would leave the confusing names in every expression, and duplicate properties would just add indirection. Some names look odd but I'll leave them alone to keep the scope small. These are vmDiscoveryApply_EnabledChanged and vmDiscoveryApply_Paint, SelectAllCheckBoxVmDiscovery_CheckedChanged, and the SnmpDiscoveryTab methods vmDiscoveryApplyEnabledChanged and vmDiscoveryApplyPaint. I'm also keeping the field name _tempexistingProducts, which does not affect readability much.

The main risk is event wiring. Several handlers I'm renaming are probably subscribed by name in the designer file: SettingsLabel1_CheckedChanged, SettingsLabel5_CheckedChanged, GroupManipulaionApply_Paint, AdditionalDiscovertButton_EnabledChanged, config_checkButton_EnabledCahnged and AddToPrtgShowPasshash_CheckedChanges. Each += line there has to follow, or the build breaks. Those fields are declared and created in the designer and partial-class files, so the declarations and the new expressions must move together. That includes the scaling parameter heigh_ratio, which becomes height_ratio.

The form fields are public and used from elsewhere, so every call site needs updating:
- Product classes touch Form.SettingsLabel1 for layout and Form.NotConatinsCheckBox in ShowAll lists.
- The settings tab class exposes requsetButtonClicked.
- TabControlManager exposes ChangeSNMPDiscoveryTab.

I still need to grep for any resx entries keyed by control name, for example an image or tooltip for PrtgSubGrupAzure. I also need to check for string-based lookups of control names, which a compiler would not catch.

For verification, a clean build proves the references line up, but not that events still fire. A useful test toggles each integration checkbox on a loaded form and checks three things: SENSOR_MODE gets the expected value for each combination, the GUI settings keys are written, and the error path still appears only when both boxes are off with no products. It should also confirm that the show-passhash checkbox still flips UseSystemPasswordChar on PassHashTextBox. And it should confirm that the Apply and "Add To Monitoring" buttons still paint through the monitoring tab once it exists.